The start tests close their form only at the end of each test. If an assertion fails first, the window stays open and leaks into the tests that follow. Every UI test should leave no windows or ports behind, whether it passes or fails.

Right now each test in StartTests builds a Form1 with Start(), makes its assertions, and calls form.Close() on the last line. When an Assert.Contains or Assert.Equal throws, that line never runs and the form stays open. The next test then starts with a stray window in Application.OpenForms. The coming GPS tests make this worse, because they also open socat-backed ports that need to be killed. A Try/Finally in every test would fix it, but the same block would be repeated everywhere.

xUnit calls Dispose after each test on a test class that implements IDisposable. So I'm adding a base class, UiTest, whose Dispose closes every open form and disposes every registered feeder. StartTests will inherit it, and its per-test Close calls go away. Dispose copies OpenForms to a list before closing, because closing a form changes that collection. A test worth having is one that fails midway and still leaves no forms open for the next test.